The file-sync view model misbehaves in a few places. When a download fails with an exception, the UI keeps showing that a download is in progress. When the timer is stopped and recreated, the name of the uploading file can keep appearing. During tree sync, a file whose revision count and name both changed is handled twice instead of once. Failures should reset the downloading state, a timer reset should stop upload-name updates, and each changed node should be replaced once.

In the two download routines, the catch blocks show the error through exMessage.ShowError, and the first one also logs it, but neither resets IsDownloading. After a failure the view stays in its downloading state. The fix is to clear IsDownloading at the start of each catch block. StopAndRecreateTimer stops and rebuilds the DataDispatchTimer but leaves the Uploading handler attached to RestService.FileStartUploading, so the uploading file's name can still be pushed to the view. Unsubscribing at the top of that method, before the try, fixes it. Unsubscribing when the handler isn't attached is harmless in C#. Where it gets re-attached is probably elsewhere, and I still need to check that it isn't subscribed twice later.

In the file-node merge, the revision check and the DisplayName check are two separate ifs. When both fire, localCollection[localCollection.IndexOf(localItem)] is assigned a second time. By then localItem is no longer in the collection, so IndexOf probably returns -1 and the indexer throws. Making the name check an else-if keeps one replacement per node, and I'll update the comment to say that a name change also triggers replacement. A test should cover a node whose revision count and name change at the same time. It should check that the node is replaced once, without an exception. The tests alongside also pin down FileNode behaviour with an empty revisions array and FindParent on nested nodes.